When an NF-e is cancelled, the stored cancellation time loses the last digit of its seconds. For a receipt like "2024-03-05T14:30:12-03:00", Hora_Cancelamento comes out as "14:30:1" instead of "14:30:12". The full HH:mm:ss time should be kept so cancellation records are accurate.

Today Data_Hora_Recebimento from the cancellation return is parsed by position. The date comes from Substring(0,4), (5,2) and (8,2). The time comes from Substring(11, 7). Starting at index 11, an "HH:mm:ss" block is eight characters long. Taking seven drops the final seconds digit, and the existing comment even documents the "14:30:1" result. The fix is to take eight characters. It still starts at index 11, so the timezone suffix ("-03:00") stays excluded. I could parse the whole string as a DateTimeOffset instead. But that would change how Data_Cancelamento is built and could shift the time across zones, so I'm keeping the positional approach and only correcting the length. The comment in this branch should be updated to describe eight characters.

The same Substring(11, 7) appears in the BLL.WS cancellation code, so it gets the same correction to keep both paths consistent. One edge case: a timestamp of exactly 18 characters would now throw where it previously didn't. I should check that the return is probably always full ISO form. Hora_Cancelamento's column width probably needs a look too, to make sure it holds eight characters. A test should feed "2024-03-05T14:30:12-03:00" and assert the date 2024-03-05 and the time "14:30:12".